In the test host, the board's opening video lines do not play correctly. Pressing Space should step through four lines, each showing its localized caption before handing off to the next. The R8, R9 and R11 choice panels should start hidden. The console user label should live inside the console so round-eleven console tests can read the user's name. Dialogue tests need a scene that matches the real game.

Right now the host registers the opening-line types (LocalizedTextOuStart, LocalizedTextOut, LocalizedTextOut2, d1) and StartGameDoska, but it never connects them. Nothing sets StartDial, Dial_act, Dial_next or the caption keys, so a Space press on the board probably finds empty references. User is also attached with On<User>("CMD"), which puts it on the same "CMD" object as CMD and CMD_text. The round-eleven test reads Text from Fresh.The<User>() and expects Environment.UserName, so sharing one Text with the console text is probably the conflict. I'll give User its own "User" object parented under an inactive "CMD".

For the chain, I'll create the four lines and give the first two the keys SinglePlay.Educ.Cap1 and Cap2. StartGameDoska.StartDial and line1.Dial_act will point at line1's own object, created inactive. Each later line's Dial_act will be its own gameObject, and each Dial_next will be the next line's object, also created inactive, so every step hides the current line and reveals the next. I'll also create R8_VIBOR, R9_VIBOR, R11_VIBOR and R11_VIBOR_MED inactive, since the round-eight test checks that R8_VIBOR becomes active and then hidden again. Tests should check that the short tutorial reaches line 22 after Space presses with no Engine.Errors, and that CMD turns active at round eleven.